Our layout code sets sizes with bare magic numbers: -1 means "fill the parent" and -2 means "wrap to content". Nothing in the code says so, they are easy to mix up, and a stray negative value looks like a real pixel size. We want every view and dialog to state these sizing modes by readable names, with layout behaviour left exactly as it is today.

Throughout this file, Width and Height get the sentinel -1 or -2. The Grid in MidiFilterEditor uses Height = -2. ProgressDialog2 gives its progress bar and detail text Width = -1. ChannelMaskSelector sets itself to -1 wide and -2 high, and its text field to -1 wide. A reader has to know that -1 fills the parent and -2 wraps content. Nothing stops someone from writing -3 or flipping the two. Meanwhile MarginTop = -3 and MarginBottom = -7 are genuine negative offsets, so negative numbers carry two meanings side by side.

I'll switch each sentinel to AutoSize.FillParent or AutoSize.WrapContent. I'm keeping the existing int-typed properties instead of introducing an enum-typed size, because every other file assigns these properties the same way. Changing the property type would ripple through the whole UI for little gain.

The constants must equal -1 and -2, so layout output stays identical. Margins, MinWidth, MinHeight and positive pixel widths such as the 400 on messageText are real values and stay as they are.

The other dialogs, such as UpdateDialog, HexDumpDialog and ItemPropertiesDialog, need the same sweep. A grep for "= -1", "=-1", "= -2" and "=-2" on size properties should catch the rest.

A test should pin FillParent to -1 and WrapContent to -2. Ideally it should also check that a converted dialog measures the same as before.